The comparison viewer window code no longer builds against the shared types it uses. The enums for side panels, view types, log levels, document contexts, data link keys, comparison outputs, new-page positions and bundled application names now use new member names. Several builder, helper and constructor signatures also now use different parameter names. The window should build and behave as it did before: the same default side panel and view mode, the same export options and exports, and the same document loading, now written against the current names of those shared APIs.

Right now this window class still uses the old vocabulary everywhere. It opens ESidePanel.ChangeList by default and when parsing fails. It creates the host with EBundledApplicationName.Viewer. It pushes documents through EDocumentContext.InlinePdf, OriginalPdf and ModifiedPdf, and data through EDataLinkKey.Inline and Url. It detects workbooks and slides with EViewType.Excel and EViewType.Powerpoint. It maps "none" to NewPagePosition.None. Those shared definitions have been renamed: ComparisonOutput now has Lornetec, Redline, TrackChangesWord and ChangedPages, and EViewType has SingleDocument, SideBySide, Inline, ThreePane, WorkbookInline and SlidesInline. So this file stops compiling. The fix is to bring each reference in line with the new name while keeping the meaning the same.

For the enums I match by meaning, not by spelling. The change list panel is now OperationList. The single inline PDF context is Inline, and the two side documents are Original and Modified. The embedded data link is Data and the URL-based change list link is Changelist. Workbook and slide detection moves to WorkbookInline and SlidesInline. The TrackChanges export file depends on Redline or TrackChangesWord, still only for Word docx. "none" and the default case both map to NewPagePosition.Skipped. The view-type fallback in ParseViewType becomes Inline, which I take to be the old Redline.

Many calls use named arguments, so they break even though the values are fine. I rename the arguments to the current parameter names. This covers the sync-scroll and side-panel logging builders (before/after), GenerateMultipleExportsAsync, ExporterUtils.IsClipboardCopyAsText, BuildForViewer (changedPages, redlineTempFiles) and DocxComparisonPostProcessorHelper.GetUrlToPath (resourceType, tempLocationId). ComparisonInputFileContext now takes Files and Layout. I keep named arguments instead of switching to positional ones, because the export generator call has many same-typed per-option collections. Naming them is the only thing stopping a silent swap, so I must match each old name to the right new one. That mapping runs summary, changes report, contents, first page.

A few spots are more than renames. SafeCommand probably no longer accepts a bare method group here, so I pass an execute lambda that calls ToggleShowDebugTools and a can-execute lambda that always returns true. The SerializeCamelCase extension calls become calls to WebFrame.BundleUtils.SerializeCamelCase on the same anonymous objects, so the JSON should not change. BuildForExport no longer gets success: false. The comment there says the real outcome is added in the finally block, so I need to check that the builder still starts the event in a not-yet-succeeded state.

Some edge cases can change behaviour. ParseLogLevel used to fall back to ELogLevel.Trace; the nearest remaining member is ELogLevel.Log, which the bundle mappings send to LogLevel.Info. Unrecognised viewer log levels will therefore show up at info level, not trace. The summary comment above the parse helpers still names Trace, ChangeList and Redline, so it should be checked. Enum.TryParse now matches viewer strings against the new member names. If the viewer still sends old names such as "changelist", they will quietly fall back to the default instead of parsing, and that needs to be checked on the viewer side.

Tests should cover the parse fallbacks (an unknown side panel gives OperationList, an unknown view gives Inline, an unknown log level gives Log), and "none" and unknown strings mapping to NewPagePosition.Skipped. They should also confirm that isWorkbook and isSlides are true only for WorkbookInline and SlidesInline. Finally, the TrackChanges export path should be set only for Redline or TrackChangesWord output on a docx. Beyond that, the project building cleanly is the main check.